Container types and states in the picking helpers are still checked against bare codes such as "03", "04", "05" and status "01". Readers have to remember what each code means, and the same codes are repeated across the picking and delivering helpers. I want these checks to use named values that say pallet, ice bin, generic container, empty and full. Behaviour must stay exactly the same. The cleanup should also drop leftover noise such as a redundant cast and a stale tracker tag in a comment.

Today `CheckContainerState(string status, IContainer container2check)` skips the state check for three cases: container type "03", type "05", and type "04" whose status is "01". Otherwise it compares the container's status to the requested one. From the sibling helpers, "03" is the pallet, "04" the ice bin, "05" the generic container, and status "01" empty versus "02" full. I will compare against the named constants on `AContainer` (`ContainerTypePallet`, `ContainerTypeGeneric`, `ContainerTypeIceBin`, `Empty`) rather than add local constants or an enum. The other picking and delivering helpers are moving to the same names, so one shared source keeps them consistent. An enum would also force changes to every string-typed `ContainerType` and `Status` property.

The constants must hold exactly the old strings, or the exemptions silently change. A test should pin that pallets and generic containers are never flagged, that an empty ice bin is exempt while a full one is checked, and that other types with a mismatched status still are. While I'm here, I'll drop the `(IUntracked)` cast on `(container as IceBin).Content` in the `AddUntracked` call. It is probably redundant given the declared type of `Content`, but the compiler will confirm that. I'll also strip the tracker tag from the WORKAROUND comment and keep its explanation. Neither touch should change runtime behaviour.